Menu transitions only finish reliably when the menu slides mostly sideways. The check that snaps a menu onto its resting, off-screen finish or on-screen start position sizes its tolerance from the horizontal part of the step alone. A menu that slides vertically, or mostly vertically, can pass its target without snapping, keep drifting, and never report the transition finished. Every menu should settle and finish its transition whatever direction it moves in, so vertical and diagonal slides are as usable as horizontal ones.

Today each menu adds transitionStep to position every update and then calls HelperFunctions.checkVector2InBoundary against stillPosition, transitionOffFinishPosition or transitionOnStartPosition. Both tolerance arguments are Math.Abs(transitionStep.X); one menu scales its settle check by 1.1. If transitionStep.X is zero, as in a purely vertical slide, the tolerance is zero. Then the snap probably needs an exact float match that rounding seldom gives. If X is small next to Y, the box is narrower than one vertical step, so position can jump straight over the target. Either way the menu overshoots and the state change that marks the transition done never runs.

I want the tolerance to come from the larger of the two step components. This keeps one value for both arguments, so the call keeps its shape. A horizontal slide keeps its current tolerance. Sizing each axis by its own component looks natural, but it would leave a zero tolerance on whichever axis does not move. That axis would then need an exact match. The larger component avoids that. The one menu that scales by 1.1 keeps that factor, applied after taking the larger component. A step of zero on both axes still gives a zero box, and I leave that case alone.

Several menus repeat the same three checks, for settling, forward exit and backward exit, so all of them change together. A test should cover three cases: a purely vertical transition ends snapped exactly on its target with the finished state set, a diagonal transition does the same, and a horizontal transition behaves as before.